In the ad setup code, the interstitial and banner ad unit IDs are first declared as empty strings and then reassigned on the next line. This is needless noise that makes the setup harder to read. Each ID should simply be declared with its value, with ad behaviour unchanged.

In PrepareGoogleAd, googleAdId is initialised to string.Empty and immediately overwritten with the placeholder interstitial ID before being passed to the InterstitialAd constructor. The banner path does the same thing inside its try block: bannerId starts as string.Empty, is reassigned at once, and then goes to the BannerView constructor with AdSize.SmartBanner and AdPosition.Top. Nothing reads either variable between the two assignments, so the empty-string value is dead. The pattern probably made room for per-platform branching, but no branching exists here. I'll fold each declaration and assignment into one initialisation.

I'm not turning the IDs into fields or constants. That would be a larger change with no current need, since each value is used once, locally. Behaviour stays identical: the same strings reach the same constructors, and the try block around the banner still wraps the same calls. Nothing else in the file has to change. There's no logic to pin down beyond making sure the project still compiles and ads still load with the configured IDs.